When the resit (attempt 2) exam sheet is built under admission rule 0, a student who already passed the course is listed, but each exam component is treated the same way. A component the student already passed should stay as it was and be read-only. A component scored below its own pass mark should be left empty and open for re-entry. Such a student should also count as sitting for improvement. Today the sheet does not make this per-component distinction.

Today DanhSachDiemThiLan admits students by rule: rule 1 takes grades F, D and C, and rule 0 also takes B. The existing test checks which IDs appear, "12" under rule 1 and "10,12" under rule 0. For an admitted student like An (B, with VD 8 and VIET 6), the test says nothing about how each exam component is presented. MARK_ThanhPhanThi carries a per-component DiemDatTu pass mark. The resit sheet probably needs to compare each component's attempt-1 score against that threshold. If the score meets it, the value stays and the ReadOnly_<component> flag is set. If it falls short, the cell is blanked, left editable, and Duoc_cai_thien is set true, because sitting the part again is effectively an improvement attempt. Keying the decision on the component's own threshold is better than using the overall letter grade. A whole-course B says nothing about which part is weak.

For the test, I set DiemDatTu = 7 on component 1 so VIET 6 falls below it while VD 8 does not. I keep the existing rule 1 assertions unchanged. For rule 0, I check for An that VD shows "8" with ReadOnly_VD true, VIET is empty with ReadOnly_VIET false, and Duoc_cai_thien is true. Edge cases to watch are a component with no DiemDatTu and a score exactly at the threshold. Both likely count as passed, but that needs a look in the query. The linked and KhaoThi1 variants probably need the same columns, which still needs checking.